Two problems show up in the grid controls under Mono. First, opening any modal window, even a simple message box, resets every total in the sum bar under a grid to "0" until the sums are recalculated, so users see wrong figures. Second, if a user is editing a cell and clicks a column header to sort, the typed value can end up on another row once the list is reordered. Totals should survive a modal window. An edit in progress should be committed to the row it was typed on before sorting happens, as .NET's DataGrid does.

In the sum bar, the Refresh override calls the base Refresh and then f_Init_Boxes. Its comment says that rebuilding resets every box to "0" and that Calculate must be called again to show sums. Mono calls Refresh on a control whose Enabled changes, and a modal window disables its owner, so merely showing a dialog wipes the totals. I don't want to drop the rebuild from Refresh, because callers rely on it. I only want to skip it while the refresh comes from an enabled change. So I'll raise a flag around MyBase.OnEnabledChanged, clear it in a Finally, and have Refresh exit before f_Init_Boxes while the flag is set.

For sorting, the header-click path works out the direction and calls l_List.ApplySort with no regard for an open edit. The edit box stays open. When it is later committed, CurrentCell.RowNumber probably refers to whatever row now sits at that position, not the one the user typed on. .NET commits first, so I'll do the same. Before ApplySort I'll call EndEdit on the current column style and row without aborting, then call ListManager.EndCurrentEdit so the value is pushed into the data row. Cancelling the edit would be the other option, but it silently loses input and differs from .NET.

I'll test both in this file. In the existing sum test, after the sums are checked, I'll show a MessageBox through Avec_Reponses with an OK answer and assert that the third total is still 8. The new test uses a small "Licences" table with an editable Produit column and an editable Postes column. It clicks the Postes cell of the first row, types "7" into the visible TextBox, and clicks just above that cell on the header to sort. It then clicks a cell in a third row to settle any leftover edit.

The assertion reads the table's own rows in insertion order, using the Current version of Postes. It expects Comptabilité7, Paie3 and Stocks8, so a value committed to the wrong row after the sort would show up directly. A test that only looks at the view would not catch it.